The data-engine classes hold several small methods that put a value in a throwaway local and return it on the next line. This adds noise across the engines. Each method should return its value directly, and the behaviour must stay exactly as it is.

In the ODBC engine, CreateConnection builds an OdbcConnection into a local and returns it. ToDataConnection does the same with a DataConnection whose Vendor, ConnectionString and Provider (set to Name) are filled in. The base DataEngine follows the same pattern in its ToDataConnection, which leaves Provider unset, and in Clone, which casts the result of TypeUtil.Clone(this, true). None of these locals is used more than once, none is needed for debugging, and none does a conversion the return statement can't do. I return each expression directly and keep the comments that explain the Provider difference. Other engines probably have the same pattern, so they need a look as well.

This is purely a cleanup, so there are no edge cases to reason about. The return types stay DbConnection, DataConnection and DataEngine. Existing tests should pin down three things: the ODBC ToDataConnection still sets Provider to Name, the base version still leaves it unset, and CreateConnection still returns an OdbcConnection.